Three requests sent by the device layer are malformed. The TV-list request puts its query parameters after a slash rather than in a query string, so the server probably ignores platform, appid, appver and appplt. The EPG list request misspells the channel parameter as "cancal", so the market channel never arrives under the name the server reads. The JSON body that carries "appplt" fills it with the EPG platform value, not the app platform. All three should send the intended parameters, so the server answers for the correct client and channel.

These three requests are built from format strings with HttpUtility.BuildUri, and from a hand-built Windows.Data.Json.JsonObject. In the TV-list URL the date segment is followed by "/platform={1}&...". That makes everything after the date part of the path, with no query string at all. The fix is to change that slash to "?". The route segment {0} stays as it is. In the EPG list format, _marketChannelID is bound to a key spelled "cancal". The other keys spell out their parameter names, so this is a typo for "canal". The argument order passed to BuildUri is already right and needs no change. I rename only the key.

In the JSON object, "appplt" is filled from _epgPlatform. The URLs in this class pair appplt with _appPlt and pair platform with _epgPlatform or _platform. The body should follow the same pairing. I considered whether the server wants the EPG platform under that key. The naming used everywhere else in the class says it does not, so I switch the value to _appPlt and leave the other fields alone.

None of these fixes changes a method signature, so callers are untouched. Tests here would pin the exact strings. The built TV-list Uri should have a query string that contains platform, appid, appver and appplt. The EPG Uri should carry "canal=" with the channel ID and no "cancal". The serialized body's "appplt" should equal the app platform value. Whether the other requests in the class use the key "canal" consistently still needs a look.